A box that lands on static ground and has friction should stay put while it rests. At present it slowly creeps sideways over many steps. Resting bodies need to stay exactly still, and the behaviour must be deterministic, so simulations of stacked or settled objects do not drift.

In the integration loop of PhysicsWorld2D, each live non-static body moves by LinearVelocity * h and AngularVelocity * h. With Fixed32, that product probably truncates toward negative infinity, much like the shifts in CrossRaw. A resting body carries a tiny residual velocity that is well under one raw unit per substep. For a small negative speed, flooring moves the body a whole raw unit. For a small positive speed it moves nothing. That bias adds up step after step, so a box with friction creeps in one direction.

I'll add a MulRound helper that does the widened multiply, adds half a unit (0x8000) and then shifts, so the result rounds to the nearest value. I'll use it for dp and da only. I'm not changing the Fixed32 operator everywhere, because other paths may rely on the current behaviour and that needs a separate look. The test uses friction values of 0.3 and 1.0. It lets the box land over 120 steps, records its X, runs 600 more steps, and requires the drift to stay within ±0.0001.